Across the UI scripts, every place that clones a prefab under a parent transform still carries an `as GameObject` cast on the result of Instantiate. The cast does nothing: the generic overload already returns the prefab's type. It adds noise in the loops that build diary entries, event entries, winner and voting images, coin packs, thumbnails and side and lower buttons. Please drop the redundant casts everywhere this pattern appears, so the calls read cleanly and consistently. Nothing about which objects are created, where they are parented, or how they are set up afterwards should change.

In ProfilePage, each spot that fills a holder (ParentOutfitHolderStyleDiary, ParentOutfitHolderStyleEvent, shareImageDisplay) calls Instantiate with a prefab and a parent transform and then writes `as GameObject` on the result. The same form appears in WinnerDetail, VotingDetail, ScrollerClass, IngameCoinStore and InGameScript. The fields passed in, such as CreationPrefab, or currentSelected in the share-image path, are probably typed as GameObject, so Instantiate's generic form with a parent transform already returns a GameObject. The `as` cast is then a no-op. It can never produce null here and it hides nothing, but it makes readers wonder whether some untyped overload is in play.

The cleanest fix is to delete the cast and keep the call as it is. I could also switch to an explicit generic call or change the field types to a component type and grab the component straight from Instantiate. That would change signatures and behaviour in the follow-up GetComponent code, for example CreationScript and RectTransform lookups, and it goes beyond a cleanup. Leaving the receiving variables typed as GameObject keeps everything that follows, such as name assignment, localScale and GetComponent calls, untouched.

The one thing to check before dropping each cast is that the argument really is declared as GameObject. If any field were declared as Object, removing the cast would stop it compiling, which is loud rather than silent, so the compiler is the safety net. I also want to keep the parent-transform argument exactly the same at every site. The ScrollerClass ternary passes `content` directly rather than `.transform`, and it must keep working with both branches typed as GameObject. The IngameCoinStore assignments target an existing `ingameCoinPack` variable, which probably is a GameObject too and needs confirming.

Nothing else has to change. Comments around these calls stay the same, including the note that a file name needs at least one '_' and the one about currentSelected needing named children. The odd repeated texture null check in the event loops is outside this cleanup, and I'll leave it alone.

There is little runtime behaviour to test. A clean compile of the project is the main check. A quick play through the profile page, with both diary and event lists, plus the voting, winner, coin store and in-game thumbnail screens, should show the same objects appearing under the same parents with the same names and scales.